Trip costs saved from the trip-cost entry screen (frmNhapChiPhiChuyenXe) always go to unit 119, whatever unit the user signed in with. Saving also fails when a cost cell is left empty. Each row should be stored under the user's own unit, with empty amounts saved as 0.

Today the save loop passes "119" as @ma_dvi to sp_insert_update_cpn_cp_chuyen, so every unit's trip costs are filed under one hard-coded unit. The signed-in unit is available from Cthuvien.se.Fse_KTRA().ma_dvi, and I use that instead. The numeric cells have a second problem. They are converted with Convert.ToInt32(value ?? 0), but an empty grid cell bound to a DataTable holds DBNull, not null. The ?? never triggers, and Convert.ToInt32 throws on DBNull. I add an explicit Convert.IsDBNull check before the null fallback on so_luong_bill and each amount column. A single null-or-DBNull helper would be tidier, but keeping the existing inline form matches the rest of the method.

The test signs in as 650 and binds a one-row table whose don_gia is DBNull. It calls SaveData and asserts that "Lưu thành công!" appears. It also checks that the recorded stored-procedure call carries N'650' and @don_gia=0. The rounding and overflow behaviour of Convert.ToInt32 stays as it is.